The scripted harness that builds the menu scene and prints each screen does not behave like the real scene. Every team selection gets its own private "Sound On" and "Sound Off" sprites, so toggling sound through one selection and reading it through another gives inconsistent results. The ball object is built differently from every other object and may not be tracked like them. The screen dump also re-reads the live object list instead of the snapshot it just printed. The harness should share one sound sprite pair, treat the ball like any other object, and print one consistent snapshot per screen.

Right now the local Selection helper inside the scene builder assigns `Sound_On` and `Sound_off` from fresh `new Sprite` instances on every call. All selections share one `SoundBtn`. So if the sound logic compares `SoundBtn.sprite` against its own `Sound_On` or `Sound_off`, a sprite set by one selection never matches another selection's field. The button state then flips wrongly depending on which selection touched it last. In the real scene these fields probably point at the same two assets. So I create `soundOn` and `soundOff` once, next to the other shared objects like `soundButton` and `startPosition`, and every selection reuses them. Sprites keep their names, so printed output that uses the name should stay the same.

`Ball()` currently calls `new GameObject("Ball") { layer = 8 }` directly, while the rest of the setup goes through `Go`. `Balls()` filters `Host.objects` for active objects with a `PickUpBall`. If `Go` is what registers an object with the host, or sets it active, then a ball made with the raw constructor may never show up there. I need to check what `Go` does, but routing the ball through it is the consistent choice either way. I then set `layer = 8` afterwards, since `Go` returns an existing object and I can't use an object initializer on it.

`PrintScreen` takes a snapshot `scene` of the active objects and prints panel names from it. Then it calls the static `Shown<T>`, which queries `Host.objects` again on its own. I remove that static helper and make `Shown<T>` a local function over `scene`. That way every section of one dump describes the same set of objects. A test should check three things: toggling sound through two different selections leaves the button sprite consistent, a spawned ball is found by `Balls()`, and the printed texts match the panels listed as shown.